When the unit-handling code in RegressCtlLib runs for a control whose Tag is not set, it crashes with a null reference because it assumes the Tag always holds the previously selected To/From units. Such controls should be handled without crashing, treating the previous units as absent.

Right now uTo and uFrom are read by casting sender.Tag to object[] and calling ToString on elements [0] and [1]. The comment describes the case where the Tag holds a pair such as {K, degC}. But when nothing has been stored in the Tag yet, for example before any unit has been selected, the cast of null gives null and indexing it throws. The fix is to check sender.Tag for null first and set both strings to null in that case, so "no previous unit" becomes a null value instead of an exception.

I am only guarding the null Tag. A Tag with fewer than two elements, or holding null entries, would still throw. That is probably fine if every place that sets the Tag writes a two-element array, but I should confirm that. Whatever code later uses uTo and uFrom needs checking to make sure it handles null. A test should call this handler with a null Tag and confirm it does not throw, and call it with a {To, From} Tag and confirm the values are still read as they were.